Module pages that don't override SectionType report it as Undefined, so the shell has no proper section to put them in. They should default to the Other section. The module also needs to work with WPF sizes when sizing the modal window its view opens in.

Today ModulePageModule's virtual SectionType returns SectionType.Undefined. Every module page that doesn't override it ends up unclassified, which is probably not a real section for the shell. I'd rather change the base default to SectionType.Other than make each subclass override it, because Other is the honest catch-all for pages with no specific section. Subclasses that already override SectionType keep their own values. Anything that checks for Undefined on these modules needs a look, since it will now see Other instead.

The module's view is moving into the new modal window type, and sizing that window in WPF units means writing Size in this file. The file imports System.Windows.Forms, and probably System.Drawing or System.Windows as well, so a bare Size is likely ambiguous. I'll alias Size to System.Windows.Size rather than fully qualify every use. A test should pin down that a module without an override reports Other.